The fixture screen sets the player's home/away play status from the wrong match. When the user's team shows up in several fixtures, each later fixture overwrites the status. The status should come from the first fixture involving the user's team, since that is the upcoming match.

In the coroutine, after the short wait, the loop runs over every entry in _parentobj. For each stored fixture it fills venue and date. It then checks whether "myTeam" equals either fixture_t1_ or fixture_t2_ for that index, and if so writes currentPlayStatus_ipl, with "home" when myTeam matches venue[i].text. Nothing stops that branch from running again on later indices. So the stored status ends up reflecting whichever matching fixture comes last in the list, not the next one to be played.

I'll add a local boolean before the loop. I'll AND it into the existing condition, wrapping the OR in parentheses so the precedence stays right, and set it at the start of the branch. Breaking out of the loop isn't an option, because the loop still has to populate every row's UI. I also don't want to drop the check entirely. A test should include a schedule where the user's team appears at several indices with different home/away roles, and it should confirm the status matches the earliest index.